TcxControlAccess has no class reference (metaclass) of its own. Code that needs to refer to it as a class, or create an instance through one, has nothing to use. It should get the same factory-style class reference as the other cx classes, so it can be handled uniformly.

TcxControlAccess is a partial class. What I can see of it is a set of static helpers, such as the one that forwards to a control's protected DragAndDrop. It has no nested factory. Other cx types do: TcxDragImageList, TcxDragControlObject, TcxDragAndDropObject and TcxContainerStyles each carry a nested ClassReference subclass. Each sets FInstanceTypeHandle in its constructor and keeps a static Instance, and all but TcxDragControlObject's expose a virtual CreateInstance. I'll follow that pattern and add ControlAccessFactory with a parameterless CreateInstance that returns a new TcxControlAccess.

There is one difference from the drag factories. In the static constructor I also call RuntimeHelpers.RunClassConstructor on TcxControlAccess, so touching the factory's Instance runs the class's own static setup first. I'm also dropping the Borland.Delphi.System and Borland.Vcl.Types usings, which I probably no longer need. I still need to check that nothing else in this file depends on them.

A test should confirm three things:
- Instance is non-null.
- CreateInstance returns a TcxControlAccess.
- The factory's instance type handle matches typeof(TcxControlAccess).